The TCP server that accepts timing-system clients misbehaves under normal conditions. When a client resets its connection, and especially on Mono, reading the client's remote address throws. That failure escapes the cleanup and logging paths, so the dead client is not dropped cleanly. The client collection is also touched at the same time by the accept loop, per-client readers and the check-alive timer, with nothing guarding it. Disposing a server that was never started, or was already stopped, crashes as well. The server should survive resets, keep serving live clients, and dispose cleanly in any state.

Today the server keeps its clients in a plain HashSet<TcpClient>. Several parties use it at once. ListenForTcpConnections adds to it and enumerates it for the client-list log line. Each reader, running on a thread-pool worker, checks Contains on every loop pass and calls Remove when reading fails. The check-alive timer snapshots it with ToArray and removes clients. A comment even admits that it is shared without a lock. HashSet is not safe for concurrent mutation, so a remove during an enumeration or an add can corrupt it or throw "collection was modified".

The second problem is how the remote address is read. It is read directly through tcpClient.Client.RemoteEndPoint in the accept log, when a reader starts, in DisposeTcpClient, in the timer's unknown-state branch, and inside TcpCheckAliveUtil.GetTcpConnectionState. On a closed socket that throws ObjectDisposedException. On Mono, after a reset, it throws SocketException, because there the runtime asks the system for the address on every read. So a reset can blow up the very code meant to log it and drop the client. A failure inside DisposeTcpClient or in the timer tick means the dead client lingers. The timer tick is the path meant to clean up exactly these clients.

For the collection, I'll switch to ConcurrentDictionary<TcpClient, bool> and use it as a set, since there is no concurrent hash set. TryAdd, TryRemove and ContainsKey replace the current calls. Keys.ToArray() gives the timer and Stop a snapshot, and Keys also feeds the client-list log line. I considered wrapping the existing HashSet in a lock. But the reader loop checks membership on every pass, and the logging enumerates the set. Every one of those sites would need the lock, and any site that forgets it brings the bug back. The concurrent dictionary makes each call safe on its own. Nulling _tcpClients in Stop stays the signal that ends reader loops and timer ticks.

For the address, I'll add a static GetRemoteEndPoint(TcpClient) to TcpCheckAliveUtil. It catches only SocketException and ObjectDisposedException and returns null for them. Other exceptions still surface. Every direct read in the server goes through it, and so does the comparison in GetTcpConnectionState. A client whose address can't be read then logs as null instead of throwing. In GetTcpConnectionState, a null endpoint probably matches no active connection, so the state comes back null. The timer then takes the unknown-state path and drops the client. That is what I want for a reset client.

Stop calls _tcpListener.Stop() and _tcpListenerThread.Join() unconditionally. Both are null before Start, and Stop sets them to null afterwards. So Dispose on a never-started or already-stopped server throws NullReferenceException, assuming Dispose goes through Stop, as the failure suggests. Null-conditional calls fix both cases. Nulling _tcpClients a second time is harmless. I'll also reuse the ipEndPoint local in the reader's start-up console line instead of reading the property twice.

Tests should pin down both fixes. One test disposes a server that was never started. It then starts, stops and disposes another, and asserts that IsListening throws ObjectDisposedException afterwards. The check-alive test should gain a client that sets LingerState to (true, 0), sends a frame and closes, which forces a reset. It should wait until either the reader's failure log or the "Stopped receiving messages from" log names that client's endpoint, since either path may win. It should then confirm that the live client's next message still arrives, and that the live client was never dropped.